The payroll's termination object holds only the employee, the dates and the severance amounts. It cannot carry the per-employee calculation choices that a collective termination needs. It also cannot carry the FGTS balances used for the termination, and it has no place for the Art. 14 (Lei 5.889/73) indemnity or the Art. 477 fine. We need a Rescisão Coletiva screen where each listed employee has their own options and can be simulated and kept. We also need terminations to be importable. Without this, collective dismissals must be entered one by one, with no way to keep these choices per employee.

Today Rescisao derives from RescisaoBase and carries IdFuncionario, the dismissal date, InformacaoAdicional and the severance amounts. Those amounts include SaldoSalario, INSS, IRRF and TotalProventos. Nothing on it records how an individual employee's calculation should behave. The new collective termination screen keeps a list of Rescisao objects, one per employee, and edits each with its own options, so those options have to live on the object itself. On the biz side, RescisaoBiz gains a Grava overload that keeps simulated terminations, and it also becomes an ISupportImportacao target that casts the imported record to Rescisao. Both need the object to hold everything the calculation reads.

So I am adding the option flags to Rescisao itself rather than keeping a parallel options type in the user control. The flags are MediasAcordo50PorCento, CausaRescisaoAprendiz, ConsiderarIndenizacaoSafrista, ConsiderarPagtoArt477, ConsiderarFGTSMesAnterior, DesconsiderarSaldoAviso, ConsiderarDescansoIndenizado and ReposicaoVaga, plus ValorPensaoAlimenticia. Putting them on Rescisao means the import path and the screen feed the same object into the same Grava. I am also adding the FGTS balances used for termination purposes: the previous month's deposit, the previous month's remuneration, the balance on which the fine is based, and the GRRF total. Two new amounts, IndenizacaoArt14 and MultaArt477, go among the severance items, so the calculation has somewhere to put them. The class is [Serializable], so the new auto-properties travel with it. They need defaults that mean "off" or zero, and bool and decimal give that.

The collective screen applies the same motive and dates to several employees, and it edits an employee through Adicionar/Alterar. That probably means copying one template termination per employee, or copying a row so a cancelled edit does not touch the list. I am making Rescisao implement ICloneable with MemberwiseClone. The copy is shallow, so InformacaoAdicional, which is a reference, stays shared between the copy and the original. Whoever clones has to replace it if each employee needs a separate one. That still needs a look in the screen code.

The other pieces still need work. The calculation in RescisaoBiz has to honour these flags and fill the new amounts. Persistence has to store the new fields, and the import layout must map them. Tests should check that Clone yields an independent object whose scalar options and amounts match the original. They should also pin that a collective termination keeps each employee's options after saving, and that a simulated save keeps the record without dismissing the employee.